In MixAwardPopupBase, the variable holding the filtered ItemUIContainer components is called `results`. That name says nothing about what it holds. Someone reading the award-distribution code has to go back to the query to learn what is being looped over. Please rename it so both loops over it read clearly, with no change in behaviour.

The method looks up the award container by AwardContainerName. It collects every ItemUIContainer under it, including inactive ones, whose Key is "awards", and keeps that sequence in `results`. It walks `results` twice. The first pass fills each container up to its ItemsMax, carrying startIndex across containers so awards spill over in order. The second pass calls SetItemValues(awards) on each container. `results` is a generic name that sits next to `awards` and `icons`, so it is easy to misread as a set of outcomes rather than the UI targets. I'm renaming it to `uiItems`, which describes what it holds, and updating both foreach loops.

I'm keeping this to a local rename on purpose. The sequence is a lazy Where query enumerated twice. Materialising it with ToList would be a separate decision, so I leave it alone to keep the change purely cosmetic. Because the variable is local, nothing outside the method is affected. All that needs checking is that both loop sites use the new name and the code compiles. A behavioural test isn't needed. The existing award popup behaviour, such as spill-over across containers, should stay the same.